When a continuity run is interrupted, the partial tree snapshot stays on disk while the stop marker is deleted instead. A pending file whose last data turns out corrupted can still be marked as processed. Interrupted snapshots should never pass for complete trees, and corrupted input should never be flagged as done.

At the end of the snapshot-writing routine, the comment says a partial snapshot is deleted so it can never be taken for a complete tree. The code instead checks FileStop.Exists and deletes FileStop when Stopped() is true. That removes the stop signal and leaves the half-written snapshot, the opposite of what the comment intends. The file being written is named by sFileName, so on stop I check File.Exists(sFileName) and delete that. FileStop is then left alone, and whoever owns it presumably clears it. The existence check is not strictly needed, because File.Delete does not throw when the snapshot has not been created yet.

In DoContinuity, the branch that isn't the corrupted-file case falls through to a plain else and calls MarkFileAsProcessed unconditionally. If CorruptedLastDataInProcessesFile is set, that still marks the file as processed, which hides the corruption. Making the branch an else-if on !CorruptedLastDataInProcessesFile leaves such a file unmarked. A test should stop mid-write and confirm that the snapshot file is gone while FileStop survives, and confirm that a file flagged as corrupted stays unprocessed.